The hand HP regen upgrade panel shows a misleading "after" value. The current figure correctly includes the background restore buff. The preview of the next level, though, applies that buff only to the current restore amount and not to the extra healerBuff step the purchase adds. Players therefore see a smaller gain than they will actually get. The preview should show the real post-purchase regen, background buff included, so that it matches what buying delivers.

Right now HandHpRestoreInfoText shows two numbers. The current value is handHpRestore plus handHpRestore times RestoreHpBgBuff. The next value is handHpRestore plus one healerBuff, plus handHpRestore times RestoreHpBgBuff. The buff is meant to scale the whole restore amount, as the current value shows. In the preview, though, the new healerBuff increment is added outside the buff multiplication, so whenever RestoreHpBgBuff is nonzero the displayed next value comes out low. The comment above already says the preview adds one healerBuff step to match PurchaseHandHpRestore. I'm assuming that purchase raises handHpRestore by healerBuff, and I should confirm that there before relying on it.

The fix is to compute the post-purchase base, handHpRestore plus healerBuff, and multiply that whole sum by (1 + RestoreHpBgBuff), so it has the same shape as the current value. I could instead add healerBuff times RestoreHpBgBuff as a separate term. Writing it as base-plus-buff-on-base keeps the two numbers visibly parallel. Display rounding stays with ToString("0"). When RestoreHpBgBuff is zero, both forms give the same result, so nothing changes for players without the background buff. I'll update the comment to say the buff also applies to the new step. A test should set a nonzero RestoreHpBgBuff and known handHpRestore and healerBuff values, then assert that the preview's next number equals the current value after a purchase.